The simulated CFX96 run in the loader tests only runs three cycles, and as far as I can tell its fluorescence readings do not look like a real amplification. Reading the results back yields no useful Ct values, so the Ct path of our import is never exercised against the simulator. I want a simulated run of realistic length where each named sample well rises at its own cycle and unnamed wells stay flat. Reading the results back should then give sensible, distinct Ct values for named wells and no Ct for empty ones. This lets us test the whole pipeline end to end without hardware.

The loader test starts a run with the protocol "TEMP 95,10;TEMP 60,30;PLATEREAD;GOTO 1,2;END;". It checks seven log entries, a RunStarted followed by six Status lines that walk through three cycles, and plate reads numbered 1 to 3. The Status lines appear to carry the step, the total cycle count, the current cycle, the step time and the time remaining. Three cycles are far too few for any curve to cross a threshold, so even with realistic readings a Ct check would make no sense here. The simulator side probably needs to produce a per-well signal that depends on whether the well is named in the plate setup, and on the well itself, so that each named well gets its own rise.

I could try to squeeze a rise into three cycles. That would not look like a real run, and Ct analysis would likely reject it. So I stretch the protocol to GOTO 1,29, which makes 30 cycles. The Status lines then show 30 total cycles with 00:20:00 remaining at the start. I won't list all 61 log entries (RunStarted plus two per cycle). Instead I assert the count, the first four entries and the last one, "Status 3;2;30;30;00:00:30;00:00:30". The plate reads should run from 1 to 30.

For Ct, I read the file back through m_Cfx.Loader.ReadExperimentData and take the first fluor, which is FAM going by the series names. I look at plate indices 0, 1 and 2. Indices 0 and 1 are the named S1 and S2, and 2 is unnamed. I check that both named wells fall between 18 and 30 and differ from each other, and that the unnamed one is NaN. I deliberately avoid exact Ct values so the curve shape in the simulator can be tuned without breaking the test. The check that they differ is what pins down "each at its own cycle".

A longer run takes longer to finish. Listener.WaitFor currently polls 100 times at 50 ms, roughly five seconds. I raise it to 300 iterations, about fifteen seconds, so the test waits for Finished instead of timing out partway through the 30 cycles.